There is no way for the UI to show a history of the player's company. The per-year figures, the milestones it has reached and its best years are all tracked, but none of it is exposed. The game over state is not exposed either. Players should be able to see one chronicle of their company: the years, the milestones and the records (highest revenue, highest net worth, largest fleet, each with its year). Once the game ends, the chronicle should also say how and when it ended and who won.

The Projection class already turns world state into view objects. `YearInfo` maps a `CompanyYear` to a DTO with money values, and `CompanyCard` builds a company summary. `Company` carries `History` and `Milestones`, and `World` has a nullable `GameOver` with `Day`, `Reason`, `Text` and `Winner`. Nothing assembles these into one chronicle for the player's company. I'll add a projection that takes the `World` and reads `w.Player`. It reuses `YearInfo` for the years instead of duplicating that mapping, maps milestones to day and text, and flattens game over into primitive fields. When there is no game over, I use sentinels: -1 for the day and the winner, `GameOverReason.None` cast to byte, and an empty string for the text. That keeps the DTO flat and serialisable, without nested nullables.

Records are computed with `MaxBy` over history. `MaxBy` throws on an empty sequence, so I only build records when `History.Count > 0`. Otherwise the list stays empty, which covers the first year, before anything is recorded. On ties, `MaxBy` keeps the first year. Record titles and values are Italian display strings, with money formatted through `Money.ToString()`. `Chronicle`, `RecordInfo` and `MilestoneInfo` probably need to be defined or checked elsewhere. Tests should pin down an empty history giving no records, the correct year for each record, and the sentinel values before game over versus the real values after it.